When a goal tournament entry has no player id (null), the profile picture setup throws. It colors the picture black as a placeholder and then crashes choosing a default sprite. A null id should show the same black placeholder as an empty or "-" id, without an exception.

The method already treats a null, empty or "-" playerId as a placeholder and colors ProfilePicture black. It then calls playerId.GetHashCode() to choose an index into DefaultProfilePictures. For null, that call throws, so the placeholder path breaks for exactly the null case the color check allows. The existing comment even says so. I'll hash a null id as string.Empty, so null and empty pick the same default sprite, and the rest of the setup runs normally. I could return early for null instead, but that would skip the anchoredPosition reset and whatever follows. Coalescing keeps the flow uniform.

The Mathf.Abs caveat about int.MinValue is untouched. The comment above needs to say null is hashed as empty. A test should pin down that a null id produces no exception, gives a black color, and gets the same sprite as an empty id.